The code analyser raises a batch of noise warnings across the game scripts: redundant casts, locals that are never used or add nothing, stray semicolons. In Player, the upgrade-level reads carry casts they don't need. I want these cleaned up with no change in behaviour, so that real warnings stand out.

In Player, the method that counts affordable upgrades reads the armour and fuel upgrade levels for SelectedVehicleID with GetVehicleUpgrade(SelectedVehicleID, 1) and (…, 2), each wrapped in an (int) cast. GetVehicleUpgrade probably already returns int, so the cast is redundant and only trips the analyser. Dropping it keeps the same value. That value is then checked against paramsCar.price_armor.Length and used as an index into price_armor, whose entry is compared to Cash. Before removing the cast I'll confirm the return type. If it turned out to be a wider or floating type, the cast would be doing real work and would have to stay.

The same pass covers the other scripts. There I'm dropping unused locals, inlining single-use temporaries and removing a doubled semicolon. Where a cast sits in a division, I keep one float operand so the division stays floating-point rather than becoming integer division. A check should confirm that the upgrade counts and affordability results for a selected vehicle are the same as before.